Two problems in the accent list view's item collection. An item added after the control is already on screen is not drawn, and clicking where it should be does not select it, because nothing signals that the list changed. Removing an item also leaves the remembered selection position where it was. If the selected item is removed, the item that slides into its place becomes "selected" without anyone choosing it. If an item above the selection is removed, the selection shifts to the wrong item. Adds should show up right away, and removals should keep the selection on the same item, or clear it.

The collection derives from CollectionBase. All four Add paths write straight into InnerList after wiring the owner and the ItemChanged and RepaintControl handlers. As the existing comment admits, InnerList skips the CollectionBase On* hooks. So whatever the class does on insert (probably raising ItemAdded and asking the control to repaint) never runs for adds. A list that is already painted stays stale until something else forces a redraw. Remove and RemoveAt also go through InnerList and renumber every item with SetIndex. They never touch _SelectedItemIndex. The SelectedItem getter only checks for -1 and an empty list, not for range, so after a removal it returns whatever item now sits at the old index. It can even index past the end.

For adds, the least invasive fix is to route them through List.Add. That runs OnValidate, OnInsert and OnInsertComplete around the same InnerList insert, so the class's existing hooks fire without my copying their logic into each Add overload. I still need to check what those overrides do, so that nothing gets done twice with the owner and handler wiring the Add methods already do. The InnerList.Count == 1 checks that follow still read the same backing list, so the first-item SetSelected logic behaves as before.

For removals, I could range-check in the getter instead. That would only stop the out-of-range case; it would still hand back the wrong item. A better approach is to capture SelectedItem before removing anything and then set _SelectedItemIndex to InnerList.IndexOf of that item afterwards. If the removed item was the selected one, IndexOf returns -1 and the selection clears rather than passing to the neighbour. If something above it was removed, the index shifts down to follow the same item. If nothing was selected, SelectedItem is null, IndexOf(null) gives -1, and nothing changes. In RemoveAt an invalid index still throws on the first InnerList access, before any state changes. I am leaving the removals on InnerList for now, and whether the remove hooks ought to fire too still needs a look. The stale-index comment on the getter goes, since removals no longer leave a stale index behind.

I am not touching the odd case where the first added item is flagged selected while _SelectedItemIndex stays at -1. That belongs to a separate task.

The test should prove the add actually requests a paint. The row-click helper should stop forcing content.Refresh and instead pump Application.DoEvents, so only paints the list asked for happen. Then I add Paranal after the form is shown and click row 4, below Mauna Kea's open subitems. That should select Paranal. Later the test selects La Silla by clicking row 3, removes it, and asserts the selection is not Paranal, which slid into La Silla's position.